The aquarium fish list item throws a null reference when it refreshes after its fish has been sold, because its slot is cleared at that point. A refresh in that state should not crash. The item should act as if it has no scheduled work.

Right now `refresh()` reads `m_aquariumSlot.uid` and passes it to `GameSchedulerManager.GetScheduleWork` for `eScheduleWorkGroup.AQUARIUM`. Only after that call does it check `m_scheduleWork` for null. The existing comment says the slot must be set whenever refresh runs, but a sold item's slot gets cleared. If anything refreshes the item after that, the uid read throws before the null branch is reached. That null branch already handles the "nothing scheduled" case, so there is a safe path to send a sold item down.

I could add an early return when the slot is null. That would skip whatever the null-work branch does to the item's state, though, and I'd rather reuse that branch. So I'll fall back to uid 0 when the slot is null. A cleared slot reads as uid 0, and no schedule work is registered under 0, which is probably true but worth confirming in the scheduler. The lookup then returns null and flow continues as usual. I also need to check whether any later code in `refresh()` dereferences `m_aquariumSlot` outside that branch. A test should refresh an item whose slot is null, expect no exception, and expect the no-work state.